The drain surface-levels test clears the drawing's stored data location when it finishes. Other test classes now share one started design library on a per-run data folder, and the cleared location strands them. After this test, the tests' shared data folder should be the stored location again.

Today DrainSurfaceLevels_TakesTheLevelsFromThePickedSurfaceAndSavesThem points the drawing at a temporary folder of its own, so the surface list holds only its own surfaces. In its Finally it calls saveDataLocation with an empty string and puts zdat.filePaths back. That reset fitted when no test depended on a stored location. Part001FormsTests.LibraryStarted now starts the library on a per-run DataFolder that the drawing keeps as its data location. Its constructor skips the restart only when zdat.filePaths.baseFolder still equals DataFolder. Blanking the location after this test would leave the shared start pointing at nothing, and a later start or read could fall back to the unsaved drawing's data folder that the README's commands use.

So I restore LibraryStarted.DataFolder rather than an empty string, and keep the filePaths restore as it is. I'll update the comment to say that the tests' folder is stored again afterwards. This class probably also needs to take the shared fixture; that still needs a look. A test should check that after this one runs, the stored location matches DataFolder.